The UI tests can only fire events directly on controls. A DataGrid's row selection, and anything its handlers do when the user taps a row, never runs the way it does on the device or desktop. One flow has no coverage at all: picking a card in the card picker after a transaction has already been saved. In that flow the list has changed and the tapped row has to yield the right card and name. Tests need to tap a point on a control the way the display delivers it, so that this picker flow can be checked end to end.

Today the Ui helper class drives forms by raising a control's event directly. Raise looks up an event such as "Click" and calls it, which works for buttons, including PictureBox buttons that have no PerformClick. A DataGrid tap is different. Hit-testing, current-cell changes, edit mode and the grid's own mouse handling all happen inside the control in response to real mouse input. Raising an event by name skips all of that, so a test that wants "tap K400's name in the picker" cannot reproduce what the user does.

I want the input to come through the windowing system. The tests run under X, so I declare a few libX11 calls: XOpenDisplay, XDefaultRootWindow, XTranslateCoordinates, XSendEvent and XSync. I open the display lazily and keep it in a shared field. To place the tap I translate the control-relative point into root coordinates. Then I descend from the root through child windows until XTranslateCoordinates reports no child, so the event goes to the window actually in front at that point. That window may be an inner editing window rather than the grid itself.

I build each XButtonEvent by hand in a 192-byte XEvent buffer, using 64-bit offsets. The type goes first, the window at 32, the root at 40 and a time at 56. After those come x, y, x_root, y_root, then the state at 80, which is 256 for button 1 down on the release only. Button 1 goes at 84 and same_screen at 88. I send a ButtonPress and then a ButtonRelease. After each one I sync and pump the message loop with DoEvents a few times, with short sleeps, because the program only sees X events through its loop. Injecting events with a synthetic-input extension would be another route, but XSendEvent needs nothing beyond libX11. Because the offsets assume a 64-bit layout, this probably only holds on 64-bit X.

The test that depends on this is in the customer tests. It saves a credit for K400, which it reaches through the row at index 1 with two taps on its name. Then it taps the row at index 0, where K100 now sits, once, and saves a credit for that. It should pin down that both transactions keep the right code and name in order. It should also check that K100's card holds only its own credit under its own name, which shows the tapped row maps to the right card after the list changes.